The Ollama model client no longer builds against the shared abstractions. It still uses the old capability names, the old quantization value and the old descriptor parameter names. Bring its model descriptor in line with the current vocabulary so that the local Ollama model reports its capabilities correctly again.

Today OllamaModelClient builds its ModelDescriptor with ModelCapability.ToolCalls and ModelCapability.JsonSchemaOutput. It also passes the named arguments ContextTokens and DeviceProfile and uses QuantizationMode.Q4. The shared enums now have ToolUse and StructuredOutput instead of those two capabilities, and QuantizationMode has only ProviderManaged and Q4_K_M. The ModelDescriptor record names its parameters MaxContextTokens and Device. The old named arguments and enum members therefore probably no longer resolve.

The fix maps each old name to its current counterpart. ToolCalls becomes ToolUse, JsonSchemaOutput becomes StructuredOutput, Q4 becomes Q4_K_M, and the named arguments move to MaxContextTokens and Device. StructuredReasoning and Vision stay as they are. Device now has a default of null, so I could drop it. I keep the explicit null so the intent is clear. Quantization also has a default now, ProviderManaged, but I keep passing Q4_K_M because that matches a locally quantized Ollama model. A test should check that Descriptor has the ToolUse and StructuredOutput capabilities, Q4_K_M quantization, and MaxContextTokens equal to EffectiveContextTokens. Other clients that still use the old names probably need the same update.